Two problems come up when adding Meltevan type sets in the settings dialog. A new set does not start with the content kind that the dialog offers first, so a user who leaves the content kind combo untouched may end up with a different saved value than the one the dialog showed. Second, when a set clashes with an existing one, the error only says that such a type already exists, without naming which set it clashes with. A new set should start with the first offered kind, and the duplicate error should name the conflicting set.

Right now a set's `CommercialMediaType` has no initializer, so a new set gets the enum's default value. The settings dialog, though, offers `AttributeType.Commercial` first in `CommercialTypeComboBox`. That value and the model can probably disagree until the user touches the combo. The fix that matches what the user sees is to have the property start as `AttributeType.Commercial`. I don't want the dialog pushing the combo's initial selection back into the model, because that would leave any other code that creates sets with the old default. I'd still like to look at how the dialog binds the combo, to be sure an untouched combo really shows the model value.

The duplicate check in the dialog builds `err1` and `err2` with `Settings.Attributes.Exists`. Those are booleans, so the message `Str_MeltevanTypeExists` has no way to say which set collides. Switching both to `Find` gives the matching set itself, or null. The condition becomes a null check, and I format the message with `(err1 ?? err2).MeltevanTypeName`. The resource string then needs a placeholder. That lives in the resources and still needs a look, since `string.Format` on a string without `{0}` quietly drops the name. When both searches match, the flag-mismatch match `err1` takes priority, which is fine because either one is a real conflict.

The dialog test has to change with this. Its `Enter` helper always forces the content kind to `News`, so it can never exercise the untouched-combo path. I'll give it an optional nullable kind that defaults to `News`, so existing callers behave the same. Passing null leaves the combo alone.

In the scenario, "News" and then "Music" are both entered with block type NEWS and the combo untouched. The second should clash with the first. The message should contain the formatted `Str_MeltevanTypeExists` with "News", not just the raw resource text. Then "Music" is re-entered as MUSIC with kind News. The saved attributes should come back as "News:NEWS:Commercial" and "Music:MUSIC:News". That pins both the new starting kind and the fact that an explicit choice still wins. The three-message count and the other two message checks stay as they are.